If the player pauses and the match is then won or lost, unpausing does nothing. The game stays frozen with the pause panel still on screen. Leaving pause should always restore normal speed and hide the panel. After a revive, the revive-offer state should also be cleared.

Right now, when ispause is true, Update sets Time.timeScale to 0 and toggles the touch controls. The branch that restores speed, re-enables touchcontrol 0–5 and hides touchcontrol 6 (the pause panel, going by its use) runs only while the match is undecided, as the comment says. So if iswin or islose becomes true while paused, clearing ispause matches neither branch. The time scale stays at 0 and the panel stays up. I'm adding a fallback branch: if the panel is still active, set timeScale to 1 and hide it. I key it on touchcontrol[6].activeSelf rather than dropping the win/loss guard. That way the decided-match case still leaves 0–5 alone and doesn't reset the time scale every frame, and it fires only once, when leaving the pause.

In the revive handler I also reset reviveoptioncome next to isrevibeclicked. Otherwise the offer flag probably stays set after a revive and can interfere with a later offer. A test should pause, force a loss, unpause, and check that timeScale is 1 and the panel is hidden. It should also check that a revive clears reviveoptioncome.